When `GotoRegion` gets an offset, the ship heads for the raw offset value as if it were a map position. It ignores the point picked in the region. The offset should shift that region point so ships can pass smoothly through one region toward another. A test should cover this.

In `StandardShipBehaviors`, the target is computed as `_regionPosition` when no offset is given. When an offset is given, the target is just `offset.Value`. The comment above that line says the offset should "adjust our position slightly", so it is meant to be relative to the chosen region point. As written, any caller passing a small offset such as (0, 0.25) sends the ship toward near the origin rather than near the region. The fix is to add the offset to `_regionPosition`. Callers that pass no offset keep the same behaviour. Any callers that currently pass absolute positions as offsets probably need a look.

For the test, I extend the existing AI test in `AiTests`. It builds a fresh `StandardShipBehaviors` for the defender and calls `GotoRegion` with a tiny rectangle 0.25 east of `here` and an offset of (0, 0.25). It then asserts that `Steering.TargetAngle` is within 1 degree of the bearing from `here` to `here + (0.25, 0.25)`. With the old code the angle would point toward about (0, 0.25) in absolute terms, so the test separates the two behaviours.